When nobody has subscribed to the query class's ErrorFired event, reporting an error crashes with a NullReferenceException. This happens both when a load fails and when a forwarded error comes in. An unsubscribed error should be dropped quietly, and the normal fallback result should still come back.

Today ErrorFired is raised directly in two places. One is the catch block that reports code 0x663 with the exception message and then returns an empty BsonDocument. The other is Daten_ErrorFired, which forwards a child's KeyErrorEventArg as if this object raised it. If no handler is attached, the delegate is null. In the catch block, the null call throws a NullReferenceException from inside the catch, so the empty-document fallback is never reached. The caller then sees a confusing NullReferenceException in place of a soft failure. The forwarding handler fails in the same way.

I'll use the null-conditional Invoke in both places. It reads the delegate once, which also avoids the gap between a separate null check and the call if a handler unsubscribes in between. A private raise helper would work too, but with only two call sites it adds little. The existing comment describes the old crash, so it needs rewording. A test should call the failing path with no subscriber and assert that an empty BsonDocument comes back without an exception. It should also check that a subscribed handler still receives code 0x663 and the message.